Downloads of files larger than about 2 GB break in the WebView download handling. The total size reported by the web side can exceed what the message handlers currently accept. Large downloads should be recognized, checked and tracked with their real sizes, the same as small ones.

The download-start handler reads the total byte count from args[3] by casting it to int. It passes that value to CheckDownloadAllowance, which stores it as the "size" property. Sizes past the 32-bit range either fail that cast or cannot be represented, so very large downloads break before the allowance check runs. The fix is to read totalBytes as long and widen CheckDownloadAllowance's parameter to match. JObject accepts a long for "size", so the properties object needs no other change. The id and the other arguments stay as they are, because they never approach that range.

The download-progress handler has the same defect for receivedBytes and totalBytes, so it gets the same widening. Whatever consumes those values, probably the download manager's update path and the allowance check's callers, still needs a look so the sizes are not narrowed back to int. A test should send a start message and a progress message whose byte counts exceed int's maximum. It should confirm the download is not cancelled for size reasons and that the reported size survives unchanged.